Two problems on the IO setpoint form. After Reload, the links are refreshed against the wrong set of labels, so the sub-function links do not match the reloaded setpoints. Also, users without permission to change settings can still toggle LEDs by clicking them. Reload should refresh the sub-function links, and LED clicks should do nothing for users who lack settings access.

In toolStripButton_Reload_Click the loop walks m_FunctionLabels and calls RefreshLink with each label and io[i].InputSetpoint. Input setpoints map to the sub-function labels, so this loop updates the wrong controls. I'm switching both the loop bound and the indexed label to m_SubFunctionLabels. The bound now comes from that list, so I still need to confirm that io holds at least as many entries as m_SubFunctionLabels. Otherwise io[i] could go out of range. AfterRefreshLinks and io.Refresh keep running afterwards as they do now.

LED_Click currently toggles an LED no matter who is logged in. I'm adding an early return when CDataSet.DataSet.Device.AccessControl.CanChangeSettings is false. Checking at the top of the handler covers both the on and off branches at once. Disabling each LED control would need state kept in sync elsewhere. A test should confirm that a click without permission leaves the LED value unchanged, and that after Reload each sub-function label shows its own io input setpoint.